The match-3 greetings fragment gets loaded as a plain Fragment. It is really a phased fragment that plays its phases and then leaves by itself. Loading it with the right type lets the greetings run as designed, so the board's opening sequence goes on once they finish. The fallback for a greetings fragment that fails to load must keep working.

ShowGreetingsFragment picks the greetings path from the level's Match3CustomMeta and falls back to FragmentGreetingsPath when there is none. It then calls LoadOrDefault<Fragment>(null) and adds the result as a Dependent fragment. The caller waits on it, and a null check ends that wait at once if loading failed. The greetings asset plays phases and removes itself, which is what InteractivePhasedFragment does. Asking for the base Fragment type does not describe that, so the load should ask for InteractivePhasedFragment. That also needs the Cyvinix.Core2.Common.Fragments using. I considered leaving the load generic and casting afterwards, but naming the type at load time states the contract in one place.

An edge case comes with this. If some level's custom greetings path points at an asset that is not an InteractivePhasedFragment, the load probably fails and falls back to null. The null check already covers that, so the wait still ends rather than hanging. The fragmentMatch3Greetings field's declared type still needs a look to confirm it accepts the new type. A test should check two things: that the stock greetings load as a phased fragment and the wait ends when they leave, and that a missing path still ends the wait immediately.